The font-list builder, the two table-height measuring helpers and the paginated table drawer in the receipt/invoice printing code use meaningless local names. Examples are fonts versus fontss, font0/font1/font2, cc, p, k, xy, dt2, rect_list2, _currentH and firstPageB. This makes the pagination logic hard to follow and easy to break when someone changes it. I want these locals and parameters renamed so they say what they hold, with the doc comments kept in step. Printed output and page counting must stay exactly the same.

Today create_font_list takes a params array named fonts. It builds four Font objects named font, font2, font1 and font0, and collects them into a list called fontss. The parameter name is backwards, because it holds integer codes, not fonts. The numeric suffixes also do not match the codes they serve: code 3 maps to font1 and code 4 to font0. I'll call the parameter codes and the list fonts. The four fonts get names from their role: title for the 14.25 bold, bold for 9.25, regular for the 8pt, and status for the 12 bold. That last name is my best reading of how it is used, and the rest of the file still needs a check before I commit to it. The params parameter name is visible to any caller using named arguments, but with params that is unlikely. I'll still search the project for "fonts:" to be sure.

MeasureDrawStringDataTable and MeasureDrawStringDataTableRow both use cc, p and k. cc is the column count, p is one cell's measured height, and k is the tallest cell in the current row. Renaming these to col_count, cell_height and row_height makes the max-per-row logic obvious. The row variant also resets the two values redundantly just after declaring them. I'll leave that as it is, because the goal is names only, with no restructuring. The unused SolidBrush and StringFormat parameters stay too, since removing them would change signatures that other code calls.

The paginated drawer is where the names matter most. _currentH is the room left on a page that is already open when the table starts below that page's body top. firstPageB marks whether we are still on that first page, and dt2 and rect_list2 are the buffered chunk and its rectangles. I'll rename these to firstPageRoom, firstPage, chunk and chunk_rects. Inside the continuation branch, the local xy holds the measured height of the next row, so row_height fits. It is scoped to that block and does not collide with anything else there.

The summary comment names dt2, and the loop comment names _currentH. Both must be updated or they will point at names that no longer exist. The comments that describe the arithmetic, such as the 200/150/250 example and the pages - 1 placement, stay valid as written.

I'm choosing pure renaming over restructuring, even though the code invites it. The inner check `if (initialPageOffset == pageOffset)` sits inside a branch already guarded by the opposite condition, and the two branches duplicate the measure-then-flush sequence. Folding either of those would be a behavioural edit disguised as a cleanup, and page counting is exactly what the callers read afterwards. I keep every expression, comparison and ordering identical, including that the row is added to the chunk after the overflow check and that the tail flush increments pages only when `!firstPage || initialPageOffset == pageOffset`.

Since nothing semantic changes, the test to rely on is an output comparison. Render a table to a bitmap Graphics for three cases, then assert that the returned position and the static pages counter match the values from before the rename. The cases are: an empty table, where the result should be pageOffset with pages unchanged; a table starting on a fresh page that spans several pages; and a continuation where initialPageOffset differs from pageOffset, both when it fits and when it overflows. A build check confirms no stale identifier remains.